After initialization, the refresh loop keeps rebuilding every changed id on every tick and ignores each id's RefreshTime, because the "refresh everything" state never ends. It should apply to the first tick only, so later ticks follow the configured refresh rhythm and avoid needless rebuilds.

The init block sets RefreshAll to true alongside resetting the mail-account checksum ids and MailAccountRefreshTime to -1. Its comment says that with RefreshAll true a changed id rebuilds on every tick regardless of RefreshTime. In the tick routine, after the mail-account handling that may call TOMObjectsMgr.InternalDelayedRefreshSetMailAccount, nothing resets the flag before tickCount is incremented. So once set, it probably stays on, and the RefreshTime gating never takes effect.

The fix is to clear RefreshAll once per tick, right before tickCount increments, after all the per-id checks have run. Clearing it there rather than inside a branch means it drops even when no id changed. I'll also reword the init comment to say only the first tick ignores RefreshTime. A test should check that a changed id rebuilds on the first tick, and that on later ticks it rebuilds only when tickCount matches its RefreshTime.